Comments and member bodies across the gameplay and UI scripts follow no single style. Some comments start lowercase, and some properties and methods are one-line expression-bodied members. Bring them, including LevelPanel's affordability checks, in line with a house style of capitalised comments and explicit bodies, without changing any behaviour.

In LevelPanel the comment on initial and firstWindow starts lowercase. canAffordBuy and canAffordNextBuy are expression-bodied properties that compare CrabFile.current.microplastics against totalBuyCost and nextTotalBuyCost with >=. Other scripts show the same mix: lowercase leading comments, and one-liner members in PersistenceManager, SmartInputManager, FirstShell, AreaZone_Shallows and elsewhere. I want one convention. Comments start with a capital letter. These members become explicit get blocks or braced method bodies, which also probably makes it easier to set a breakpoint inside a getter that reads the save. This is a style pass only, so I am not touching anything beyond wording and layout. For example, I leave Encounter's hasEnemies as it is.

The risk is changing meaning by accident. Each rewritten getter has to keep exactly the same comparison and operands: >= for both affordability checks, and the same null check on CrabFile.current where there is one. No public name or signature should change, so serialized fields and callers stay unaffected. There is no new behaviour to test. The check is that the project still compiles and that the shop's buy buttons enable and disable at the same microplastics thresholds as before.